The level-selection tile generator component is full of noise. Nearly every reference, vector and colour field is written with an explicit default initializer that restates the value the field would have anyway, and the class carries an empty public constructor that does nothing. This makes the field list long and hard to scan, and anyone reading it wonders whether the initializers matter. Clean up the declarations so they read like an ordinary Unity MonoBehaviour. The component's behaviour, its serialized fields and what the Inspector shows must stay exactly the same.

Right now the class declares a long run of public fields. The GameObjects (PackClone, Pack, Tile, TileClone, the background, text, arrow and overlay objects, TopTitle), the Vector2s (RangePosition, TilePosition, CurrentPos, LastPos, SlideVelocity), the Colors (GoldColor, SilverColor, BronzeColor) and the object-typed fields (TimeTextDimension, LevelTextDimension, PPMedal, and the static Focus) are each given an initializer of the form default(T). After the fields comes an empty public parameterless constructor. Neither of these does anything. A C# field is already zeroed before any initializer runs, and default(GameObject), default(Vector2) and the rest evaluate to that same zero value. The empty constructor is exactly what the compiler would produce if no constructor were written.

So the need is readability, not behaviour. The initializers hint that something non-trivial happens, and the explicit constructor is a trap for anyone who doesn't know Unity code usually leaves construction to the engine and does its setup in Awake and Start. This class already has a virtual Awake. I plan to drop the default(...) initializers and leave plain declarations. I'll also delete the empty constructor.

Another option would be to normalise in the other direction: strip the explicit initializers that match defaults on the primitives too, such as PackX = 0, TileX = 0.0F, MouseDown = false and the static TotalLevels = 0. I'm leaving those alone. They read as intentional starting values next to non-default ones like PackRow = 1, LevelPages = 1 and ScreenPosition = 1.0F, so keeping them documents intent, and touching them widens the change for no gain. The default(T) forms are the clear noise, so they're the ones I remove.

On edge cases, I need to make sure nothing depends on these initializers. Unity serializes the public GameObject, Vector2 and Color fields and overwrites them from the scene or prefab after construction. Removing an initializer that produced the zero value can't change what gets serialized or what the Inspector shows. The Colors are the one place I think twice, because an uninitialised Color is transparent black. But default(Color) is also transparent black, so nothing changes there. The static fields Focus and the counters keep their [NonSerialized] and [HideInInspector] attributes, and static initialisation to null is the same with or without the explicit default. Removing the constructor keeps a public parameterless one, since the compiler supplies it when no other constructor exists, and Unity needs that to instantiate the component.

Other classes in the project are probably written in the same style and are getting the same treatment, but this class shouldn't need changes anywhere else. It would still be worth searching for any code that calls new LevelSelection_TileGen() directly. That would still compile, but it would show a misuse worth knowing about. The pairs-of-entries array and its documentation comment stay as they are.

For verification I'd want a check that the component's fields still come up with their expected values in a loaded scene. The assigned GameObject references, the colour values and the starting values such as PackRow, LevelPages and ScreenPosition should be unchanged. The level selection screen should also build its tiles and pages the same way as before. A quick comparison of the serialized field list and the runtime defaults, taken on a fresh instance before and after, pins down that the cleanup is purely cosmetic.